The tab bar icons and toolbar icons each name the solid icon font by repeating the literal string "IconsSolidFont" in every view. If the font is ever renamed or its alias changes, every copy has to be found and fixed by hand, and a missed one quietly shows a blank or wrong glyph. I want every icon to name the solid font in one shared place, so that a rename touches a single definition. How the icons look today should not change.

Right now the tabbed page constructor builds a FontImageSource for each of the five tabs: conditions, map, settings, wind and shop. Each one takes its glyph from GlobalStatic and sets FontFamily to the literal "IconsSolidFont". Another view does the same for its AddIcon and EditIcon toolbar items. The glyphs already come from GlobalStatic, but the font family is copied as a raw string every time. Nothing checks that string at compile time, so one typo anywhere would quietly fall back to a default font and show the wrong character.

I'll put a SolidIconsFontFamily constant on GlobalStatic, next to the icon glyphs, and point every FontImageSource at it. Its value has to stay exactly "IconsSolidFont" so it still matches the font alias registered elsewhere; that registration and any XAML that uses the same string still need a check. A XAML resource or a style would also work. But these icons are built in code-behind that already reads from GlobalStatic, so a static constant fits best. Size stays as it is: TabSize on the tabs and 20 in the other view. The glyphs stay the same too, so this changes only where the font name lives, not what shows on screen. A useful test is to check that SolidIconsFontFamily equals the alias the app registers for the solid font.